Reading demand data blocks from the M4M device ignores read failures. When the binding collection read fails, the loop still copies stale or default values into the entries as if they were valid. Entries loaded here also carry over whatever current-period flag they already had. A failed read should be logged and reported back to the caller, and the copied entries should not be marked as belonging to the current period.

Right now the method builds each block's binding collection together with its TimeStamp binding and calls ReadBindingCollection, but it throws away the result. Then it runs through all MAX_ENTRY_IN_BLOCK entries, syncing properties, stamping SavedTimestamp and copying each entry into the flat list. If the read fails, whatever is left in the block gets treated as fresh data. The read call probably returns a success flag, so I'll check it. On failure I'll log with Log.Error under LogSender.M4M and return false. The surrounding method appears to return a bool, which makes an early return the natural choice over throwing or skipping just that block. A partial result would mix blocks from different reads, and that is worse than failing.

Next, these entries fill the period 0 layout from stored blocks. I'll set IsFromCurrentPeriod to false on each one before CopyTo so an earlier flag value can't leak through. A test should check that a mocked read failure returns false and copies nothing from that block, and that copied entries end up with IsFromCurrentPeriod false.